Other members of a voice channel get no indication of who is talking. When someone starts transmitting, by push-to-talk or open microphone, nobody else in the channel is told. When transmission stops because UDP voice is not ready or the microphone or speaker selection is gone, nobody is told either. The server should learn when a local user starts and stops speaking in their joined channel, so clients can show a speaking indicator.

The transmission-update routine in MainWindow decides whether the user may speak. It is allowed once joined, or in a podcast channel only when _podcastMaySpeak is set. It then either calls _voice.StartTransmittingAsync or one of several _voice.StopTransmittingAsync branches. None of these report anything to _connection, so the speaking state stays local. I plan to read _voice.IsTransmitting into wasTransmitting at the top, before any branch runs. After a stop, I call _connection.SetSpeakingAsync(channelId, false) only if transmission was actually running. That keeps the routine, which probably runs often on key and selection changes, from sending redundant "not speaking" messages. After a successful start I send true. The stop branch for a missing device must also check joined for null, because that path can be reached without a channel. The voice-not-ready branch is already guarded by joined.

Other stop paths further down the method, such as the not-allowed case, still need a look for the same pairing. Start may also be called again while already transmitting, which would resend true; that is probably harmless. Tests should check three things: exactly one false goes out when transmission ends through each guarded branch; none goes out when nothing was transmitting; and true follows a successful start.